The blur divisor constant is named after blueberries and misspelled ("BRUEBERRY"). It actually sets how many HP make up one blur level. That makes the HP-to-blur calculation hard to read and easy to misunderstand. It should carry a name that says what it really means.

The blur update computes newBlurValue as 9 minus the integer part of _hp divided by a constant of 10.0f, then clamps values below 0. The comment already describes it in HP terms: each 10 HP lost adds one blur iteration, and 35 HP gives 9 - 3 = 6. The constant is called INCREASE_BY_BRUEBERRY, though. That misspells "blueberry" and points at a pickup, not at the HP-per-level step it really controls. I'll rename it to say what it means. The value, the formula and the clamping stay exactly the same, so behaviour doesn't change.

The constant is private, so other classes can't reference it. Still, any blueberry pickup code needs a look, in case it carries a similarly named value meant to stay separate. A test should confirm the mapping holds: 35 HP gives 6, and very high HP clamps at 0.